The end-of-level flow has almost no test coverage. The menu tests stop once single-player play begins, so nothing checks the reward page's score breakdown, the saved progress, the time-out failure page, the final page after the last level, the portal buttons or the language flag. I want tests for each of these flows.

I also suspect the time-out page can lose track of why the game ended, so its "TIME'S UP!" heading may not always show. That heading, the saved scores and the reset of progress after the last level are what players see and keep, so they should be pinned down.

Today the menu tests drive the interface only as far as clicking btPlaySP and checking that the state becomes IngamePage. Everything after that is untested: the RewardPage, NegRewardPage and FinalRewardPage, what gets written to PlayerPrefs, and what reaches NorronorAPIManager. Those are the places where a quiet mistake costs a player their progress or their score. I also need a way to reach the end of a level quickly. I'll place the player at z 110, press down and up, then wait in steps until the interface leaves the in-game page. I cap the waiting at 600 iterations so that a broken level fails the test instead of hanging it.

For the reward page I take the whole seconds left on Game.GameplayTime as the game reaches the reward page. The time-saved score should be that number times 20, energy should show 1000, the current score 0, and the total should be those two plus 500. The same total should be stored under "ts", and "cl" should become 1. Clicking btContinue should then load level_2 and return to the in-game page. The reward, try-again and last-level tests also check that EngineHost.ErrorCount stays at 0.

For the failure path I press y and wait 420 to reach NegRewardPage. There I expect "TIME'S UP!" and "LEVEL FAILED!" in the labels, a total of 0, and a 0 among savedScores. btTryAgain should put the game back in play with GameplayTime at 120. After space and a short wait, the time should be counting down. Space on the failure page should also start a new run, with the camera back in slideshow.

The time-out heading is where I expect a real problem. AC2_GameManager.OnReset sets gameState to WaitStart and also clears gameOverType to None. If a reset happens on the way to the failure page, or while it is on screen, the page can no longer tell a time-out from any other game over, and the "TIME'S UP!" heading is probably lost. The smallest fix is to stop OnReset from clearing gameOverType and let the next game over overwrite it. I'd rather do that than add a second variable just for the page, which would need its own care.

The risk of that fix is that some other code may assume gameOverType is None after a reset. I still need to check every reader of it before I rely on the stale value being harmless. The try-again test helps here: it starts a fresh run after a time-out and would catch a game that ends at once because of a leftover type.

The last-level test starts from a save at level 6 with a total of 1000. Continuing should load level_7, and finishing it should go through the reward page to FinalRewardPage with "ALL LEVELS COMPLETED!". Both "cl" and "ts" should be back to 0, and Game.Score should have been submitted. btPlayAgain should return to StartPage. I read the PlayerPrefs with a default of -1 so that a missing key cannot pass as 0.

Two small flows finish the set. btHighscore should log a Highscores entry, and btMoreGames plus mcNorronor should produce two window.open evaluations. With the UI culture set to it-IT, the play button should read GIOCA and the non-English event should be logged. Each click on mcLangFlags should switch between PLAY and GIOCA and log the matching event.